On Mono, typing an account number into a journal voucher line and pressing Return goes wrong. The account list dialog opens, and once it closes it opens again, with no end. The Expenses lines that are paid by account have the same loop. Users also cannot type into the Account No or Amount cells, because Mono keeps every cell of a read-only column closed. As a result, a voucher cannot be entered from the keyboard at all. The aim is for account number, Return, amount and Return to work on both forms, so that the lines fill from the chosen account and a balanced voucher saves.

Today, when the Account No cell of grdDetails commits, the handler opens ChartOfAccList at once, inside the commit. It first reads the typed value into pStrCode, falling back to an empty string if the read throws. After the dialog closes it calls grdDetails.EndEdit. It then either fills the row through SelectAndInsertValuesFromChartAcc(pStrCode, False), or handles the case where no code came back. In that case, a row with AccId 0 has its Account No blanked while UpdateGrid is off, and a row that already had an account is refilled from its AccId.

The loop comes from that EndEdit. Under Mono, calling EndEdit while the cell's own commit is still running commits the cell again. That re-enters this same handler, which reopens the list, and so on endlessly. I do not want to remove the EndEdit, because the pending edit has to be committed before the row is overwritten. I also do not want a reentrancy flag: it would have to be reset on every path, including the path where the dialog is cancelled. The cleaner fix is to let the commit finish first. I will move the whole dialog-and-fill body into a private method, PickTypedAccount, and have the handler queue it with BeginInvoke. By the time it runs, the commit is over, so EndEdit has nothing left to re-enter.

Deferring the work has one cost. Whatever the handler did afterwards for this column no longer runs after the fill. So PickTypedAccount should call CalculateTotals itself once the row is filled, and the totals then reflect the new line. The CurrNo branch stays synchronous. The Expenses form has an identical block on grdExpDetails, and it needs the same treatment.

There is a second Mono difference behind the keyboard problem. The grid setup marks the Account No and Amount columns as ReadOnly, and RowPrePaint then relaxes individual cells, setting Account No editable while AccId is 0. Mono ignores the cell-level setting whenever the column is read-only. So the column-level ReadOnly on Account No and Amount in Journal, and on Account No in Expenses, has to go. Per-cell control in RowPrePaint stays, and I will add a comment explaining why those columns are not read-only.

Existing tests that set .CurrentCell.Value and then expect the account to be filled in will now race the queued call. They need an Application.DoEvents after setting the value. Beyond that, a test should type a whole journal voucher with real keys: account, Return and Return, then amount, for two lines. It should check that an unbalanced voucher is refused with the difference-balance message. It should then correct the amount, save, and read JnvDetails back. The expense-by-account test should be rewritten the same way, with typed keys. Both tests pin down that the list opens exactly once per commit and that the lines and totals are right.